When a recompiled function returns through a pop into the program counter, such as POP { R3, R15 }, the Thumb bit in CPSR is set from bit 0 of R14. It should be set from bit 0 of the address that was actually popped. Otherwise the caller can resume in the wrong instruction set (ARM versus Thumb). The fix is needed in every function that returns this way.

At L_0206E25A the block reads the return address from the stack into _load_0 and uses it for JumpCycles and for the jump itself. At L_Return, CPSR bit 5 is then derived from ctx.R14. R14 plays no part in a POP of R15, so it holds whatever it held before, and the interworking bit comes from the wrong register. The correct source is bit 0 of the popped value. However, _load_0 is declared inside the braced block, so it is out of scope at L_Return. I will hoist the declaration to just before the block and assign it inside. Reloading from memory at L_Return would be wrong, because R13 has already been advanced by 8.

C# definite assignment is an edge case. L_Return has to be reachable only along paths that assign _load_0, or the compiler will reject the use. I need to check any other jumps into L_Return. The same pattern exists in the sibling functions with __sweep_target, _rlist_spsr, newLr and popped, so they get the same treatment. The comment also changes to say "return address". A test should pop an odd address while R14 is even, and the reverse, and assert that the CPSR Thumb bit matches the popped value.